The execution quantity review ignores the risk limits the session has already armed, and it ignores the account limits typed into the form. Its counts can then disagree with what the engine would accept. The review should use the given limits, else the armed ones, else the entered caps.

Today ExecutionQuantitySetupContext takes Limits as a positional value and uses it as given. The workspace builds the context with null there and sets no caps. So even while a session holds armed limits in Snapshot.Risk, or the user has typed order-quantity, position and open-order limits, the review sees none of them. The doc comment claims more than the code does. I'll shadow the positional Limits with an init property that defaults to the constructor argument, else Snapshot?.Risk. That keeps every existing call site and `with` expression working. I won't push the fallback into each caller.

The workspace then fills OrderQuantityCap, AbsolutePositionCap and OpenOrderCap from the entered fields through a lenient reader that yields null for missing or non-positive entries. A half-typed form then does not break the review. Tests should pin four cases: explicit limits win over the snapshot's, a null argument picks up Snapshot.Risk, no snapshot leaves Limits null, and invalid entries give null caps.